When a configured dashboard view fails to load, its View menu item disappears, so the following items shift and clicking one toggles a different view than its label says. Each item should keep toggling its own view, and the behaviour needs a test.

The failing-view case is awkward to test. Building a DashboardUI whose saved tabs include a missing view probably reports the failure in a modal box. That box would block the test thread until someone clicks OK. The test helpers have packet builders and Find<T> but nothing that dismisses dialogs, so I am adding a small wrapper that runs an action while closing modal boxes. I use a Windows Forms Timer rather than a threading timer because the modal loop keeps pumping messages on the UI thread. Its Tick can then close every Application.OpenForms entry that is Modal. I take a snapshot with ToList because closing a form changes that collection. The using block stops and disposes the timer even when the action or an assertion inside it throws.

This only works if the error box is a real Form. A native MessageBox would not show up in OpenForms, so the dashboard's error path still needs a look. The 100 ms interval just sets how soon a box gets closed. The test writes two tabs, a missing view followed by RecordingView. It clicks the menu item at index 4 inside the third top-level menu, MenuItems[2]. It then checks that the saved visibility is "true" for the first tab and "false" for the second, which shows that only the intended view was toggled.